In the sync coordinator's reset paths, the result of ResetState is stored in a throwaway variable and then deconstructed on a separate line. This adds noise to code that has to be read carefully. Tidy it so the intent reads directly, with no change in behaviour.

Right now both reset paths in SyncCoordinator call ResetState, put the tuple into a local named reset, and then deconstruct it into next and dropped on the following line. The first path passes current.Binding and upgrade. The second passes the binding with AssignmentRevision taken from scope, and false. Nothing reads reset after that, so the extra local only adds a line and a name the reader has to track. I will deconstruct straight from the call in both places. The arguments, the long.MaxValue guard before the call, and the CommitAsync call that uses next and dropped all stay as they are.

The transport's 409 handling has the same pattern, a typed result local that is returned right away, so I am making the same cleanup there. Since this is a pure refactor, the existing reset and conflict tests should keep passing unchanged. No new test is needed beyond confirming the dropped count still reaches the commit.